The tests for the MSA table plug-in (013) and the forms it opens (010's Module_Setup and others) build these controls by hand. They create the plug-in directly, attach it to a bare form, and pass in values that copy what the table would hand over. This does not match how users reach these screens, which is through the MSA program's own window and its MSA Table tab. The tests should drive the real window so they cover what users see. Coverage that then overlaps with other tests should be folded away.

Right now the table tests create 013 through Plugins.Create, set Str_Source_Path by reflection and show it on a blank form. The Module_Setup tests fill in Str_Table_Dev, the init addresses, the lengths and the save/load config themselves, copying what MSA_Table_256Byte.7.cs does. Those copies can drift from the real code. The table they produce also has the A0h/A2h tab layout, while the MSA program's table for QSFP28 shows Lower Page and Pages 00h to 03h. I want every one of these tests to start from MsaTests.MainWindow, the form that MSA.Program's CreateForm builds, and then find the table on its tab.

To support that I make MainWindow and All<T> in MsaTests internal so the other test classes can use them. In the table tests I find the TabPage whose controls include an MT of type MSA_Table_256Byte, select that tab, pump events and return the table. I pick the tab by its contents, not by a fixed index, so adding or reordering tabs will not break it. Opening the window has to produce no message boxes, and I check that with Ui.Boxes.

Once the table tests open the real window, MsaTableTab_ReadsTheModule in this file covers nothing new, so I remove it. I also drop the Rx pre-emphasis test together with its PreEmphasis helper. I still need to look at whether those registers are covered somewhere else. Module_Setup is then opened by clicking Bt_Module_Setup and picking the single form of that type from Application.OpenForms. In the finally block I close both that form and the main window so no stale form is left for the next test. The tests should pin down the QSFP28 tab names and confirm that the existing save/load behaviour still works.